The comment over the room cameras' setup in the host's scene preparation does not match the view they actually give. It says they look down from high above the room's front. In fact the view is low and nearly level and takes in the whole floor. Anyone writing touch tests against that comment will expect the wrong picture, so it should describe the real view and what a finger can reach in it.

Both room cameras, m_firstCamera and m_secondCamera, get localPosition (0, 80, 100) and localEulerAngles (15, 180, 0). That is a mild 15-degree tilt, so the view is nearly level and not looking down from a height. Its placement probably puts the camera before the room's front. So the whole floor the dogs walk is in view: its front at z 0 sits just above the screen's bottom, and the pictures on the back wall show too. The old comment says "look down into the room from its front, high enough…", which misleads. The mention of putting things down from the bag 100 before the camera no longer belongs there. I keep the values as they are and only rewrite the comment. The parts that still hold stay: headers putting the dog at the lower left (Ball.DoubleClick), and the call points at 120 and 220.

The tests have to follow this view. A dog can stand farther from the camera than a finger strokes it. So the tests first call it near with a double tap on the floor, and accept "callRun" as well as "callWalkQuick", with a longer wait. Seen nearly level, coins can hide one another. So they are tapped nearest first, each once it shows. One test also drags the view aside before the double tap.